The hierarchy aggregation operators are called `Sum` and `Subtract`. That pair reads inconsistently: one is a noun for the result and the other is a verb. I want them named `Plus` and `Minus` throughout, including in the bill-of-materials import arguments. That class accepts only these two operators and defaults to the subtracting one. Its behaviour should stay the same, and only the names and documentation should change.

`BillOfMaterialsHierarchyImportArguments.AggregationOperator` currently keeps only `HierarchyAggregation.Sum` or `HierarchyAggregation.Subtract`. Any other value is ignored, and the current value stays in place. The backing field `aggregationOperator` defaults to `Subtract`. It is also marked `[JsonProperty(DefaultValueHandling = DefaultValueHandling.Include)]`, so deserialization writes it directly and skips the setter's filter. With the enum members renamed to `Plus` and `Minus`, I am making a pure rename here. I update the setter check, the field default and the XML doc references, and I leave the filtering logic alone. I use the new names rather than keeping obsolete aliases, so the enum doesn't carry two names for each value.

Other call sites need the same update, for example parent-child nodes built with a `Sum` operator. I still need to check how `HierarchyAggregation` is serialized. If it is stored as a string, existing saved JSON containing "Subtract" probably won't deserialize without a mapping. If it is stored numerically, the underlying values must stay unchanged. Tests should pin four things: the default is `Minus`, `Plus` and `Minus` are accepted, any other operator leaves the value unchanged, and a serialized round-trip keeps the operator.